When an authorization token has been acquired, downloads and the component-hash look-up still go out without it: the code checks that the token is present but never puts it on the request. Servers that require authorization therefore refuse them. Both requests should carry the token as their Authorization header.

In both request paths the code already tests that mAuthorization.Token is not blank and takes ClientLock's write lock. One path then only sets ExpectContinue on the shared mClient's default headers. The other has an empty try block. Nothing ever sends the token. The upload side in another file has the same gap, so I am fixing it the same way in both places. The token is kept as a complete header value, scheme included, such as "Bearer …". I will use AuthenticationHeaderValue.Parse on it rather than building a value with a hard-coded "Bearer" scheme, which would double the scheme. A malformed token would make Parse throw a FormatException, probably surfacing as a failed request. That seems better than quietly sending no header.

The header goes on DefaultRequestHeaders inside the existing write lock, because mClient is shared and other requests may read it at the same time. With a blank token the header is still left alone. Tests should set a "Bearer estimate-token" token and assert that the raw request received by a loopback server contains that exact Authorization line. This needs checking for a download over HTTP and a GetComponentHash call over HTTPS, and also for the upload.